The profile page has to keep building and rendering the same markup while the shared HTML helpers move to parameter names that match HTML attribute names: a named class instead of a leading positional argument, and placeholder instead of placeHolder. Its form-data parsing also has to stay unambiguous now that another Serialization type is in use in the project. Users should see no difference in the header, username, password or update controls.

The profile page's Get builds a page header with the user's name, a read-only username input, a password input with a "************" placeholder and an update button. It passes the CSS class positionally to Div, InputPassword and InputSubmit, and uses placeHolder for the password hint. The helpers now name their parameters after the HTML attributes they write. Elsewhere, A takes href rather than url, and Div keeps class and id apart. A positional first argument is probably no longer guaranteed to be the class, so I pass @class by name everywhere on this page and rename placeHolder to placeholder. I keep the existing style strings, ids and values unchanged so the markup stays the same. Reordering parameters to bring back a leading class would be fragile and would break the pages already moved to named arguments.

In Post, the bare Serialization.Parse probably resolves ambiguously now that Manager.Serialization is called for backup import. So I qualify it as HttpFramework.Serialization, as the business handlers do. Other handlers that call the helpers positionally, or use bare Serialization, still need a look. A test through the request-driving harness should fetch the profile page and check for the form-group and form-control classes and the placeholder attribute. It should also post the form and confirm the update still goes through.